The emergency packet class no longer builds against the current shared definitions. It still refers to alarm codes by their old friendly names and imports a utilities namespace it no longer needs. The same kind of drift affects other protocol and network-action files, which reference renamed device types and flash banks or import namespaces that are gone. The emergency packet should use the current alarm-code names. It must still build its emergency, audio-output and audio-input alarm sections and tell them apart when parsing, exactly as before, so that packets on the wire are handled unchanged.

Right now the packet constructor wraps each alarm list in an EmergencyAlarmsSection tagged with AlarmCodes.EmergencyAlarm, AudioOutputAlarm or AudioInputAlarm. When parsing, a switch on each section's AlarmCode decides whether it goes into _emergencyAlarmsSection, _audioInputAlarmsSection or _audioOutputAlarmsSection. All three sections share one type, so the code is the only thing that separates them. The AlarmCodes members have probably been renamed to the upper-case, prefixed form the rest of the system now uses. That leaves the old names unresolved. The Teltetia.Utilities import also looks like it no longer serves this file, although I still need to confirm that nothing else here relies on it.

I am switching to the new names directly rather than adding aliases for the old ones. Aliases would leave two names for each code and hide the drift. The main risk is mapping the codes wrong. The constructor builds output before input, while the switch checks input before output. I have to keep emergency mapped to emergency, input to input and output to output in both places, because a swap would still compile but would silently put audio alarms in the wrong field. I should also check that the renamed members keep the same numeric values. Otherwise packets already on the wire would fall through to the default branch. The other affected files need the same sort of updates: new device-type and flash-bank names in their test-packet generators, and dead usings removed.

A test should build a packet with three distinct sub-alarm lists, serialise it, parse it back, and check that each list comes back in its matching section. If possible, it should also pin the raw code values so that a later rename cannot change the wire format unnoticed.